When a ride-distance mission is set up again after a run, its progress reads as the metres already ridden rather than the metres still left. It should carry over what remains of the goal and count only distance covered while on a ride.

In SetupMilestone the mission first loads _lastProgress and Progress from GetFloat(), then overwrites Progress with GetProgress(). Elsewhere the mission's Progress probably counts down toward the goal. So after a reboot or reactivation it shows the ridden amount, not what is left. I would rather keep the countdown meaning and set Progress to Goal minus GetProgress() than flip the meaning everywhere else. Flipping it would touch the OnProgress handling and whatever reads Progress. I still need to confirm that GetProgress returns the stored ridden metres.

The test should force the current missions to 4, 1, 3, reboot, and check that a fresh first mission starts at 100. It then reports distance 10, catches a GravityUp ride, reports 26, loses the ride and reports 40. That makes 16 metres ridden, while the distance before and after the ride must not count. After GameEnd, DeactivateMissions(false) and a second ActivateMissions, progress should read 84.